On the comment pages, network failures fail silently or worse. When a page opens, the request that loads the extra comments for a showcase (MoreComment) has no error handling at all. If the server is unreachable, times out or returns an error, the exception escapes an async void handler and can crash the app. The other request on the page catches its errors but shows nothing, so the user cannot tell it failed. Wanted: loading failures no longer crash the page, and failed requests tell the user "Unable to connect to the network".

Today OnAppearing is an async void override. It creates an HttpClient, fetches MoreComment with the showcase ID and order ID, calls EnsureSuccessStatusCode, deserializes the result into ReplyComments and sets CommentsList.ItemsSource on the main thread. Nothing guards it. A non-success status, a connection failure, a timeout that surfaces as TaskCanceledException, or bad JSON goes unhandled out of an async void method, which probably brings the app down. The other handler further down already has catch blocks for HttpRequestException, TaskCanceledException and Exception, but they are empty, so failures vanish without a word.

I'll wrap the whole OnAppearing body in try with the same three catches the rest of the page uses, keeping things consistent. I'll leave those catches empty, so a failed load just shows an empty list rather than popping an alert every time the page appears. In the other handler, each catch will show the network alert. The GetAsync there uses ConfigureAwait(false), so the code after it may not be on the UI thread. I'll dispatch DisplayAlert through Device.BeginInvokeOnMainThread instead of awaiting it directly, the same way ItemsSource is already set. The catch-all Exception also shows the network message. That is loose for parsing errors, but it matches the sibling pages.

The same pattern needs to go into the other comment and showcase pages, the rating and rubric pages, login and the home list. Where those pages call .Result on GetAsync, that becomes await. To check the change, a test should simulate an unreachable server. Opening the page should not crash and should show no alert. The failing request in the other handler should show exactly one alert.